The test suite's comments tie each scenario to a tracker number, such as "Issue 13 item 2", "Issue 14 item 1", "Issue 21" or "Item 7". These numbers mean nothing to someone reading the tests without the tracker, and they go stale once issues are renumbered or closed. The comments should describe only what each test covers: the scenario, the server state it starts from, and what it expects. Tracker references should not be part of the explanation. The test code and assertions must stay exactly as they are. This is cleanup so the comments stand on their own.

The match tests each have a short comment above them that describes the scenario. Most of these comments open with a tracker reference: "Issue 13 item 2:", "Issue 14 item 2:", "Issue 21:", "Issue 24:", and one inline "Issue 19 item 1:" inside TutorialIsWonAndLeadsToTheLobby. After the prefix, each comment already says what the test does. For example, a stage started from the lobby spends a heart; with no hearts, the server refuses with -2014 and LifeRefillPopup comes instead; the Plains 10 boss duel is lost at time over. The prefix adds nothing a reader can use without the tracker.

The fix is to drop the prefix and keep the rest of each sentence, capitalising the first word that is left. "an account at stage 19" becomes "An account at stage 19", and "back in the lobby the stage's star flies" becomes "Back in the lobby…". I could rewrite the comments more fully, but the descriptions are already precise about timings, error codes and step counts. Rewording them risks dropping a detail that explains an assertion, so a minimal edit is better. I also considered swapping the numbers for links, but that keeps the same dependency on the tracker, which is the thing I want to remove.

The same prefixes appear in sibling test files, so I'll clean them the same way for consistency. PvPJobTests has two "Issue 14 item 4" comments. TeamJobTests has a class comment and several method comments. AccountJobTests has a class comment. PurchaseTests has an "Issue 15" comment. ShopJobTests needs slightly more care, because it uses a shorter form, "Item 7:" and "Item 8:", that refers back to its class comment "Issue 13 items 7-9". Once that class comment loses the issue number, the bare "Item n" labels would dangle. So the class comment should say what the file covers ("The shop jobs, from the lobby LobbyTests.ToLobby reaches…"), and the item labels go too. The "Issue 19 item 2" remarks about drop rates in that file get the same treatment.

A few edge cases matter. Some references sit inside a test's body rather than in the comment above it, and each needs the capitalisation fix where it now starts a sentence. I must leave alone text that looks like a reference but isn't one. "stages 11-19", "Plains 10", "stage 20" and "rarity_0..2" are game data, not tracker numbers. Other files in the project probably carry the same prefixes. A project-wide search for "Issue " and "Item " in comments will catch the rest, and then I'll check each hit by hand rather than replacing them blindly.

No behaviour changes. Every [Fact], helper such as Last, and assertion string stays byte-for-byte the same. That includes strings like "[screen] text UITopStar/gachaRemain: 1/10" and "\"pveStage\":9,", which are compared against the game's output. The risk is an accidental edit inside a string literal rather than a comment, so I'll limit the edit to comment lines.

No new test is needed, since this is documentation only. The existing suite should build and pass unchanged. That confirms only comments were touched and that the tests still pin down the same behaviour: the tutorial win leading to the name step, heart spending and refunds, the refused start with no hearts, the stage-20 tutorial into the first qualifying round, and the timed boss loss that is not sent.